The Russian toolbar customization dialog and the related localizer code refer to a DevExpress.XtraBelvinix namespace and to names such as toolBelvinixList and BarString.ToolBelvinix_NewToolBar. The DevExpress bars library uses XtraBars, toolBarsList and ToolBars_*. As a result, the localization project does not build against the real library. The references need to match the actual DevExpress names so the Russian dialog, the localizer, the demo program and the tests compile and work again.

Right now XtraBarНастройкиРусский derives from DevExpress.XtraBelvinix.Customization.CustomizationControl. In InitializeComponent it casts this.toolBelvinixList to ISupportInitialize and calls BeginInit and EndInit on it. The DevExpress bars assembly exposes DevExpress.XtraBars.Customization.CustomizationControl, whose toolbar list field is probably toolBarsList, so both the base type and the member lookup fail. The cause is a consistent wrong token, "Belvinix" where "Bars" belongs, across every reference to the bars library. I'm correcting each occurrence to the real identifier. Renaming or aliasing the library itself isn't an option, because the names come from DevExpress.

The same mistake appears in the other files: the using directives for Localization and Customization, and the BarString.ToolBelvinix_NewToolBar and ToolBelvinix_UserToolBar cases in the localizer. The console program and the test use these too, so they all have to change together or the solution still won't compile. The Russian strings stay as they are, including "Пользователя {0}" with its format placeholder. The other designer lines, such as the lbCommands and lbCategories BeginInit/EndInit calls, stay too. I still want to search the rest of the project for any leftover "Belvinix" tokens in designer files or resources. The existing test already checks that BarLocalizer returns "Новая панель" for ToolBelvinix_NewToolBar and that NFM maps to an empty string. Once that test compiles and passes, the localizer is confirmed to be wired to the real enum.